On the messages screen, every control event (the write button, the send button, picking a canned message) just switches back to the message list. Nothing is ever sent, and the editor can't be opened. Drivers need to be able to write and send messages and send canned replies from this screen. After a send, the screen should show the updated conversation.

Today ControlsHandler ignores the sender and always calls ToggleLayout(false), so every hooked control collapses to the list view. The fix is to branch on the sender. The send_message button opens the editor with ToggleLayout(true). The send button passes txtMessage.Text to SharedMessageViews.Send along with VM, IsDetailMessage and ShowMessage2. Any other sender keeps the old behaviour and switches back to the list.

The canned message spinner fires an item-selected event. Position 0 is a placeholder, so I only send when the position is greater than 0, taking the text from this.messages[position]. Casting args to AdapterView.ItemSelectedEventArgs is only valid for that sender.

I am putting the success path in a local clearMessageBox action that Send receives. It empties the text box, rebuilds MessageLogDataSource from VM.MessageQueue, reassigns the adapter and returns to the list. This lets the shared code decide when a send has succeeded instead of my guessing here. It probably also covers empty-text validation, which I should confirm.

A test should check four things:
- A canned pick at position 0 sends nothing.
- A pick at a position above 0 sends that entry.
- A successful send clears the box and refreshes the list.
- The write button opens the editor.